Header and sill framing around openings ends up on the wrong edge of the opening profile. Headers and sills should sit where they belong, with the header following the top of the opening and the sill its bottom. The opening configuration's header settings should then frame correctly.

Right now the method that builds the opening's rectangular outline passes the curves to ProfileCurveModelAnalyzer.GetProfileCurveModel. It then reverses the bottom and top curves, both cut and uncut, so they run right to left. Its comment gives the reason: the sill closes the wall below from above and the header closes the wall above from below. The header/sill caller follows the same inverted idea by passing !_isHeader into GetBottomProfileModel. So the reversal in the outline and the negated flag in the caller work together, and the result is that headers and sills are built against the opposite sides of the opening profile.

I want the direct mapping instead. The outline model should come straight from the analyzer without any reversal, and the caller should pass _isHeader so the header takes the top and the sill the bottom. I have to change both places together. If I change only one, the flag and the curve direction stop matching. A test should frame a window and check that the header lands above the opening and the sill below it, with the expected direction.